Two classes build the stick figure's six animations (idle, run, jump, fall, spawn, exit) from identical hand-copied sheet rows, frame offsets, counts and timings. Any tweak must be made in both places, and they can silently drift apart. The figure's animations should be defined once and shared.

Right now LoadContent in this class builds six StickmanAnimation instances inline. Four come from GlobalAssets.stickManSpriteSheet: row 0 for idle, row 1 for sprinting, and row 2 split at frame 8 for ascending and descending. The other two come from the spawn and exit sheets. Another class's constructor repeats exactly the same six constructions under different field names (idle, run, jump, fall, spawn, exit). The duplication has no purpose, and it invites drift.

I'll put a static factory on StickmanAnimation that returns the six in a fixed order. Both callers then index into that array. I prefer this to a shared base class because the two owners use different field names and probably have different lifecycles. Each call still creates fresh instances, so nothing mutable is shared between figures. The one risk is the order: a test should check that index 0 loops at 0.08, index 1 loops at 0.04, indices 2 and 3 start at frames 0 and 8, and that spawn at index 4 is still what plays first.